The section data on a ComponentNode goes by different names in different places: Section in instance conversion, Shape in the placement factory, Info in the geometry code. We want one consistent property name everywhere, so callers and readers don't have to guess which name holds the node's section.

Right now ConvertFamilyInstance sets node.Section from the resolved section. When the section is null, it logs a missing-section warning and still assigns it. The placement factory's object initializers set Shape = section, and the geometry extensions read b.Info and c.Info to get at Links, to check for SingleCalibration or ThreeValueIndexedSet, and to compute the extent. Three names for one concept is confusing, and it will break the build once ComponentNode exposes only one of them. I'm settling on NodeInfo. The payload isn't always geometric, since it can be a calibration or an indexed set, so neither Section nor Shape fits every case.

I'll change the one assignment in ConvertFamilyInstance and leave the null-warning path alone. A null section still gets stored, now under NodeInfo. Every other reader and writer has to move to NodeInfo as well, including the factory, the geometry helpers, and probably other files I still need to search for. A test should check that a converted instance exposes its section through NodeInfo, and that GetExtent still returns Primary for a SingleCalibration and the hypotenuse of Start and End for a ThreeValueIndexedSet.